The extra-screen tests have no coverage of the hint popups or of the population limit. Tapping an item in the extension screen should open a hint titled with the item's name, such as "Axe". Tapping a placed decoration such as the fountain should open a hint showing its bonus, such as "+10%". Placing houses past the population limit should show the need-people message, and the player's coins should stay at the expected amount. Without tests, regressions in these screens go unnoticed.

The test class already drives the game through helpers: Start, OpenExtension, Click, Text and Count, plus GUIManager.IsWindowOpened. An existing test checks that the need-resources window opens and that the item count is 60. I am extending the same scenario style instead of writing lower-level unit tests. These screens are wired through UI paths and taps on scene objects, so a test that goes through the real GUI hierarchy pins the behaviour users see. For the item hint I click the ImageButton under ExtendItem and read titleText on UIItemHInt. That class name is spelled oddly, but I have to match it as it is. Then I close all windows so the next check does not collide with the first popup. I tap the Fountain entity through GameCamera, run the game for a moment, and read the countText of the cloned component prefab.

For the population test I open the shop and drag the House entry to six distinct points, running a second after each placement. I expect the limit to be crossed somewhere in that run, and NeedPeopleMessages should then be open. The test also asserts 500 coins. That probably means only the houses that were actually placed got charged, but I still need to check the starting coin count and the house price to confirm that figure.